The activity-building code for the login-and-extract workflow declares a throwaway local (Expression1 through Expression15) for every enum literal. Each local is used exactly once, to fill an InArgument on the next line. Two of them also break the display name "Literal<NEmptyFieldMode>" into two concatenated pieces across lines. This makes the type-into, click, log and browser-scope setup hard to read and scan. I'd like each literal built right where its argument is assigned, with readable display names. Every value, display name and evaluation order has to stay exactly as it is now.

Right now each UI activity in this workflow sets its enum-typed arguments in two steps. First a Literal<T> is constructed into a numbered local. Then an InArgument<T> is constructed with that local as Expression and EvaluationOrder set to -1. This covers ClickBeforeMode and EmptyFieldMode on TypeIntoUsername and TypeIntoPassword. It covers ClickType, KeyModifiers and MouseButton on ClickLogin, ClickWorkItems and ClickLogOut, Level on LogMessage1, and CloseMode on UseBrowserChrome. The locals Expression1 through Expression15 never appear again after their single use. They only put distance between a literal and the property it configures, and they push the numbered names into a namespace already crowded with DisplayNameN, TargetN and ScopeIdentifier1.

The ActivateBefore assignment on TypeIntoUsername already shows the form I want. Its Literal<bool> sits inline inside the InArgument initializer, and it stays untouched. I'm applying that same form to every enum argument, so the whole method reads one way. Declaring the locals with var would shorten the lines, but it keeps the indirection that makes them hard to follow. A shared helper that builds an InArgument from a value would also shorten them. It would add a new abstraction to a file that is otherwise a flat list of object initializers, and its display-name handling would need care. Inlining gets the readability back with no new surface.

The EmptyFieldMode display name is currently written as "Literal<NEmp" + "tyFieldMode>" split across two lines. Both halves are constant strings, so the compiler joins them into "Literal<NEmptyFieldMode>". Writing it as one literal changes nothing at run time and makes the name searchable. Every other property keeps its current value. That includes Value, Result = null, DisplayName and EvaluationOrder = -1. One case I have to watch is CloseMode on UseBrowserChrome. Its literal takes DisplayName1 rather than a string constant, and that reference has to survive inlining unchanged. IfOpenedByAppBrowser stays the value, so a browser the card didn't open is still left open.

Evaluation order within the method also matters. Each literal was constructed on the line right before its argument, with nothing in between. Moving it inside the initializer keeps the same order of object creation relative to the surrounding statements. So the order of DisplayName, InteractionMode, ScopeIdentifier and Target assignments stays as it is. The Init calls that register activities under ids like "NTypeInto_2", "NClick_1", "NExtractData_1" and "LogMessage_1" stay too.

Nothing outside this file should depend on the removed locals, since they are method-scoped. I still want to search the rest of the method for any later reference to an ExpressionN name before deleting them. Any leftover use would fail to compile. The comments about ActivateBefore, SingleLine clearing, Simulate mode and the browser close behavior stay with the assignments they describe.

A test worth having builds the workflow and walks its activities. For each enum-typed InArgument it checks that the Expression is a Literal<T> with the expected value. That means Single for click mode and click type, SingleLine for empty field mode, None for modifiers, Left for mouse button, Info for log level and IfOpenedByAppBrowser for close mode. It also checks each display name, including "Literal<NEmptyFieldMode>" as a whole string, and that EvaluationOrder is -1. Comparing the built activity tree before and after this cleanup would confirm the behavior is unchanged.